Building the extra error details for a failed service call can itself crash or corrupt state. A "login" call with fewer than two parameters, or a missing optional message, throws. Masking the password also overwrites the caller's own argument array. Report building should be robust and side-effect free.

Right now buildAdditionalInfo replaces parameters[1] with "<hidden>" whenever methodName is "login" and parameters is non-null. If the array has only one element, that write throws an index-out-of-range exception in the middle of reporting another error. Because the write goes into the same array reference, it probably changes the caller's array too, so later code could see "<hidden>" instead of the real password. I'll require Length > 1 and clone the array before masking. Cloning keeps the caller's data untouched while the report still shows the masked value.

Later, optionalMessage.Length != 0 throws when the message is null. Switching to string.IsNullOrEmpty covers both null and empty. I'm leaving the trailing bare "\n" as it is. Tests should cover a one-element login array without throwing, the original array keeping its password while the output shows "<hidden>", and a null optional message.